The invoice SMS export garbles messages whose template is anything but the default. Text after the last placeholder is lost, templates with no '@' don't come out right, and unknown '@' words or a company-name placeholder that isn't the final word can stall or drop the rest of the message. Every line should contain the full template text with only the known placeholders filled in.

Each output line starts as the customer's first mobile number and a comma. The loop then copies template text up to the next '@' and swaps in the placeholder word that runs to the next space. The loop always enters, because `found` starts as true whatever the template holds. When the word is not the invoice number or the bill amount, nothing handles it, so `msg` probably never moves past it. The company name is replaced only when it is all that is left, so anything else in that last stretch also has no handler. Once no '@' remains the loop ends, and whatever text is still in `msg` is thrown away. The result is a dropped tail, and probably a loop that never ends on odd templates.

I want unknown words to pass through unchanged, not be deleted. That keeps the user's wording intact. So the unmatched-word case appends `tempmsg`, which is probably the extracted word, and advances `msg` past it. The final-stretch case appends whatever remains and clears `msg`. Seeding `found` from `msg.Contains("@")` lets a template with no placeholders skip the loop. Appending `msg` after the loop keeps the trailing text. Tests should cover: the default template, trailing text after the last placeholder, a template with no '@', an unknown @word mid-sentence, and a company-name placeholder that is not the last word.